When the Panel Wizard is opened again on an existing table panel, it comes up with its Search, Filters and Totals steps empty. Its column labels also show no sorting, even when the page already has a search box, filters above the rows, sortable column headers and page or grand totals for that panel. The wizard only brings back the sort order. Pressing Finish without changes can then drop or rewrite those features. The wizard should open with the panel's existing search (fields, operator, case sensitivity), filters, sorting labels and totals, so editing a panel keeps what it already has.

When the page is loaded, each generated item on a record gets turned into page-builder info. Inside the record, field labels, filters of several kinds and field values are created directly. Items that sit outside the record, such as headers above a table panel's rows, are gathered into headerLabels only if they are GEN:FIELDLABEL. A second loop then gives each one to its record through CreateFieldLabel, always passing False for the sort flag. So a GEN:SEARCHFILTER or GEN:FIELDFILTER above the rows never becomes a search or filter on the record. GEN:FIELDSTATISTIC items are not matched at all. No label is ever marked as sorting. The wizard set-up code can only restore what the record holds, which is why it comes up empty.

I'll give GEN:FIELDSTATISTIC its own case inside the record. Its compositor's FieldStatisticScope attribute picks between CreatePageTotal, when it is "CurrentPage", and CreateGrandTotal otherwise. In the outside-record branch I'll also collect GEN:SEARCHFILTER and GEN:FIELDFILTER, not only field labels. The second loop then looks up each item's compositor with ComponentBinding.GetCompositor. A search filter is turned into CreateSearch, using the compositor's Table attribute and its Fields, FilterOperator and CaseSensitive passthroughs, with Fields split on commas. A field filter is turned into CreateFilter with FilterFormatType.AboveTable, because that is where it sits. Anything that isn't a field label then skips the label logic. For field labels, the sort flag becomes true when the compositor's Type is "FieldSort". I'm reusing the existing label loop rather than adding a separate pass, because the record pairing is already done there.

There are edge cases. A compositor can be missing, so each use checks IsNothing first and the sort flag falls back to False. The CaseSensitive check compares to the exact text "True". The statistic case calls GetCompositor(name) without a null check. That probably relies on generated statistics always having one, and I should confirm it. On the wizard side, the set-up has to copy the search into SearchTable, SearchOperator and SearchIsCaseSensitive and add each search field. It then walks GetFilter, GetFieldLabel, GetPageTotal and GetGrandTotal by index until all four return nothing. Filters, hyperlinked labels and totals go into the wizard's lists.

The test should run the Panel Wizard twice on ShowCustomersTable, whose sort is Name DESC. The first round adds Name to the search with the "contains" operator, then presses Finish and saves. The second round reopens the wizard and should show the search field, the operator and the descending sort: "Name contains Name True". The saved DataReaderSortBy should still read "Name DESC".